On Facebook builds, claiming a supply drop that contains currency or a Facebook store item only updates the local game state. The reward never goes through the Facebook purchase flow, so the backend has no record of it. These rewards should be registered there too.

Right now the Currency case adds `currencyAmount` to `GameState.Instance.Coins` (or the other currency) and stops there. The FacebookStoreItem case only checks `storeItemInfoReference.itemType` and `storeItemInfoReference.saveKey` and unlocks the item locally. Neither branch talks to `FacebookManager`, so on Facebook nothing is sent to the backend.

I'll keep the local grant as it is so the player sees the reward at once, and start the Facebook flow next to it. For currency, inside a `GameState.FACEBOOK` check, I store the type and amount in fields and subscribe `OnPurchaseNonceCompleted` to `PurchaseNonceCompleted`. The async callback can't take arguments, so it has to read the reward from those fields. For FacebookStoreItem I store `storeItemInfoReference` and call `FacebookManager.Instance.GetNonce(OnPurchaseItemNonceRetrieved)`. I leave that call unguarded, since this item type is probably only used on Facebook; that still needs checking. I also need to confirm that the two handlers and the event exist and complete the grant. The handler should probably unsubscribe after it runs, so a second claim doesn't fire it twice. A test should check that exactly one Facebook request goes out per claim, carrying the right type and amount.